The main work form's designer code no longer matches the controls it builds. It still creates the two tab controls (reports and input data) from the app's own controls namespace, and it builds the vertical-profile length grids under their old class names. It also carries several using directives for namespaces the file no longer needs. The form should build and open in the designer again. The tab controls should come from the shared MelteRio control library, the length grids should use their current names, and the stale imports should go, with no visible change to the form.

The initialisation code creates `tcReports` and `tcInputData` as `StatUs.UI.Controls.FTabControl`. It creates `gridVPLength` and `gridVPLengthConsoles` from the older grid class names under `StatUs.UI.Controls.Grids`. The using block also imports `StatUs.BL`, `MelteRio.Base`, `MelteRio.Controls.Grids`, `StatUs.BL.SchemaEditor` and the `MiniForm`, `External` and `ViewsControl` view namespaces. Nothing in this part of the file uses them. The code-behind of the form is being cleaned up at the same time: it is renamed to `WorkForm` and its imports are trimmed. This designer half is probably the partner of that class, so it has to follow.

The tab control used across the app is `MelteRio.Controls.FTabControl`, the same library the form already uses for `FTabPage`, `FNumericUpDown` and `PanelPageControl`. I point both tab controls at that type rather than keep a local copy in sync. The two length grids get their new names, which read in the same order as the other grids in that namespace. I keep the field names `gridVPLength` and `gridVPLengthConsoles`. The rest of the form refers to them, and renaming the fields would spread churn for no gain. The same goes for `tcReports` and `tcInputData`.

The using directives go because an unused namespace import can fail the build once that namespace is moved or emptied. It can also cause name clashes, for example if two imported namespaces both expose `FTabControl`. I leave `Common.Data`, `MelteRio.UI`, `MelteRio.Controls` and the `StatUs.UI.Controls` namespaces, since the file still refers to types from them. The field declarations for these four controls have to agree with the new construction types, so I need to check them and update them if they are typed concretely. I also need to check the code-behind for any cast or member access that only the old tab control or old grid types offered.

To verify, I check that the project compiles and that the form opens in the Visual Studio designer without losing its controls. At run time, the reports and input-data tabs should switch pages as before. The length grids should still fill with vertical-profile lengths and console lengths for the current schema.